The command classes in the core motion wrapper size their arrays with bare literals: 128 for per-axis arrays such as Axis, Target, the velocity, acceleration and jerk limits, start positions and wait-condition axes, and 4096 for the point arrays of the PVT, PT, VT and AT commands and their additional-command variants. These numbers restate limits that the library already defines elsewhere. If a limit changes, the two can silently drift apart and cause out-of-range reads or mismatched buffers. Every array should take its length from the library's single definition of each limit, and its observable size should stay what it is today.

Today each command class allocates fixed arrays with hard-coded lengths. LinearIntplCommand creates seven arrays of 128: Axis, Target, MaxVelocity, MaxAcc, MaxDec, MaxJerkAcc and MaxJerkDec. SimulateLinearIntplCommand creates SetStartPos and StartPos at 128, and WaitCondition creates Axis at 128. The PVT, PT, VT and AT commands and their Additional counterparts each create a Points array of 4096 and fill every slot in the constructor. The doc comment on AxisCount already says the count must not exceed 128 "or reads would run past the arrays". That ties the array length to an axis limit, but the code spells the limit out as a number.

The problem is duplication. Elsewhere the library already names the axis limit: the log-input code loops with `i < Constants.MaxAxes` when it copies AxisSel.Axis. Here the arrays say 128 on their own. If the two ever differ, that loop or the native marshalling can index past a managed array, or leave native slots unfilled. The same holds for the 4096 point limit, which must match the native buffer the points are copied into.

I'll replace every 128 in these classes with Constants.MaxAxes and every 4096 point count with a named core-motion limit, CoreMotionConstants.MaxPvtAppendPoints. Before relying on them, I need to confirm that MaxAxes is 128 and that the point constant is 4096, or define it with that value, so array lengths stay exactly as they are. I'm not making the arrays sized by AxisCount or PointCount, or resizable. Callers index by position and write into these arrays before setting the counts. The marshalling code probably assumes fixed native-sized buffers, so a dynamic size would break both. A private constant per class would also work, but it only moves the duplication around. One shared definition is the point.

The constructors that fill Points loop on Points.GetLength(0), so they follow the new length without edits. The comments that mention "128" and "4096 objects" stay accurate as long as the values don't change. They describe the current limits, and I'll leave them alone. Since these constants are used as array sizes, they can be compile-time consts or static readonly ints. Either works in a field initializer.

The same literal appears in related classes and has to change with them. That includes AxesStatus in the status class and AxesHomeData in HomeData. In the config classes it covers the per-axis arrays: FeedbackParam through ClosedLoopParam, the many AxisParam arrays, CollectAxisFlightRecorderData and EStopDec. The log-output CycleCounter should use the named log-size limit instead of 100. While I'm in the log classes, I'll switch GetModuleId from 10u to ModuleId.CoreMotion and drop the redundant temp pointer copies in the dispose and finalize helpers. Those helpers still null-check, free and reset logInput or logOutput, so a second dispose does nothing.

A test should check that each array in these classes has length Constants.MaxAxes or the point limit, and that those constants equal 128 and 4096. That way any future change to a limit is a deliberate, visible decision. It should also check that every Points element is non-null after construction, and that GetModuleId still returns the same value as before.